The ice cube can't be opened or reset: both Open and Reset throw NotImplementedException ("issue #6"), so any scene that uses one fails. Opening should break the ice away with shards and a sound unless asked to be silent, at the cube's speed; resetting should restore it intact.

Right now IceCube only holds a SpeedMod property, and Open(pSilent) and Reset() both throw. To give it behaviour it needs the pieces it animates, so I expose the ice transform, a shard particle system and an open sound as inspector fields. Open tweens the ice's scale to zero with Go.to over 0.69 seconds times SpeedMod, plays the shards, and plays the sound through Audio under the id "icecube" only when pSilent is false. Using a fixed id means a second open replaces the earlier sound instead of stacking, and Audio already declines to start when sound effects are muted.

Reset has to undo this even mid-tween. So it first kills any tweens on the ice, then sets its local scale back to one and stops the shards. Otherwise a running tween would keep shrinking the restored cube. A SpeedMod of zero would probably make the tween instant, which seems fine. The unused System import goes. A test should open then reset immediately and check the scale stays at one, and that a silent open plays no sound.